The block that finalises the overall average durations for web chat, callbacks, emails, tweets and SMS is noisier than it needs to be. For each channel it computes the average into a throwaway local, then copies that local into the matching overall final field. That doubles the line count and adds six locals that are never used again, and one of them carries the odd "Tween" name. Please tidy this section so each guarded average goes straight into its final field. Every result, every zero-count guard and every existing comment must stay exactly as it is.

Right now each channel follows the same two-step shape. Take the web chat answer duration as an example. Inside `if (overallWebChatAnswered > 0)`, the code casts `overallWebChatTotalAnswerSeconds` and `overallWebChatAnswered` to double, divides them, and stores the result in a local such as `avg_WebChat_TotalAnswerDurationInSeconds`. On the next line it assigns that local to `overall_avg_WebChat_TotalAnswerDurationInSeconds_Final`. The same pattern repeats for the abandoned web chat duration (divided by `overallWebChatMissed`), then callbacks, emails, tweets and SMS. None of those locals is read anywhere except in the line that follows it, so they add nothing.

The fix is to put the division expression directly on the right-hand side of each `_Final` assignment. I'm keeping both casts to double. Without them, if the totals and counts are integer types, the division would be done in integer arithmetic and the fractional part of the average would be lost. Keeping the casts means the value produced is the same as now. I'll drop the extra outer parentheses, since they had no effect. I thought about going further and folding the six near-identical blocks into a helper that returns a safe average, or turning each block into a conditional expression. I'm not doing either. A helper would change the structure of the method more than a tidy-up calls for. A conditional expression would also force me to pick an else-value, which would overwrite whatever the `_Final` fields hold when a count is zero. The current `if` blocks simply leave them untouched.

That last point is the main edge case. When a count is zero, the guard skips the assignment and the field keeps its earlier value. That has to stay exactly as it is, so each `> 0` check remains unchanged. I also need to check the denominators. The abandoned-duration average divides by missed chats, not answered chats, and the comment above it says so. Pairing each total with the right count matters more than the cosmetic edit. The `Tween` spelling lives in the `overall_avg_Tween_TotalAnswerDurationInSeconds_Final` field. That field is probably read elsewhere, so I'm leaving its name alone. Only the local that shared the spelling goes away.

Nothing else should need to change. The locals were scoped to their `if` blocks, so removing them can't break any other code. I'll still search the file to confirm none of those names is used after this section, and the build will catch it if one is.

For tests, I'd pin down the worked examples that the comments describe: a web chat answer average of 75 s and an abandoned average of 30 s from the totals and counts the comments give. I'd add a fractional case to show the division still happens in double. I'd also add a zero-count case for each channel to show its `_Final` value is not changed, plus one check per channel that the right numerator goes with the right denominator.